In the SDP_8 test panel, unplugging a USB serial device while running as a 64-bit process does not reliably close the printer session, because the removed port's name is not read correctly. If a device is pulled during a loop test, stopping the loop turns the whole panel back on even though its ports are already closed. Closing the panel leaves the ink and paper ports held, so another panel opened next cannot use them. Also, a test step that throws is never counted as a failure. The panel should handle all four cases correctly, because operators rely on its counts and state.

The WndProc handler reacts to device removal by reading the port name that follows the fixed header of the port broadcast record. It builds that address from lParam.ToInt32() plus the size of DEV_BROADCAST_PORT_Fixed. In a 64-bit process the pointer may not fit in 32 bits, so the conversion throws an OverflowException. The name is then never compared with UsingInkCOM or UsingPaperCOM, and the session is not closed. I will widen with ToInt64() before adding the offset, so the full pointer is kept. The sibling panels carry the same narrowing and get the same fix.

The stop-loop handler calls switch_button_state(gridSDP_8, true) unconditionally inside its Dispatcher.Invoke. The trouble is ordering. A device removed mid-loop closes the ports and disables the controls, and then stopping the loop turns everything back on against closed ports. I will re-enable the grid only while thePrinter.IsFindInkCOM or thePrinter.IsFindPaperCOM is true. The copying of testCount and realTestCount into testRslt stays as it is. The check reads thePrinter without a null guard. That is probably fine, because a loop cannot run without a printer object, but it deserves a quick look. I prefer checking the flags over tracking a separate "removed" flag, because the flags already describe whether any port is open.

The close handler flushes memory and removes the hook, but it never releases the serial ports. A panel opened afterwards then finds the ports busy. I will call thePrinter.ComTerminated() after the prompt block and before the hook is removed. That way it runs whether the close was confirmed by the user or requested by WndProc itself, and a null check covers a panel closed before any printer was set up. One sibling panel uses CloseCOM for this. Here I use ComTerminated because it is the release call this panel's printer offers. I still need to confirm that it closes both the ink and paper ports and tolerates ports that are already closed, since a removal may have closed them first.

In the waste-ink, reset-ink-system, reset-paper-system and generic button handlers, the catch blocks only update the message text. A thrown step, such as a missing "0" key in the dict returned by Get_Remain_Ink, therefore never counts as a failure, and the summary overstates success. In each catch I will call AutoTestCommon.CalculTestCount with false, an empty success text and a failure text of "异常：" plus the exception message, so the failure is counted and logged. The existing message update stays. The comment on the waste-ink branch must now say the catch counts a failure.

An exception inside CalculTestCount itself would escape the catch. It is unlikely, but worth keeping in mind. The generic handler already computes preText before its try, so it can use the same call with its button.

A test should cover four things. Removing the device on a 64-bit build closes the session for the matching port and ignores other ports. Stopping a loop after a removal leaves gridSDP_8 disabled, while stopping with a port open re-enables it. Closing this panel and then opening another lets the second one open the same ports. A forced exception in each handled step raises the failure count and writes a log line containing the exception message.